The attribute-calculation script is hard to read. Its private field `a` holds which machine type breaks down: 1 is the brick machine, 2 the parts machine, 3 the jewelry-polishing machine and 4 the oil-collecting machine. Only a comment explains this. The script also spells out `UnityEngine.SceneManagement.SceneManager` and `UnityEngine.Random` in full every time. I want the breakdown state to have a name that says what it holds, and these Unity calls shortened, so the breakdown logic is easier to follow. Game behavior must stay exactly the same.

When `Bian.机器损坏` equals 1, the script clears it to 0 and stores `UnityEngine.Random.Range(1, 5)` in `a`. The integer overload excludes the upper bound, so `a` gets 1 through 4. Four `if` blocks then check `a` in sequence. The matching block checks whether that machine type has any units. If it does, it moves one from the count (`生产砖机器数量` and its siblings) to the damaged tally (`生产砖机器损坏` and its siblings) and resets `a` to 0. If it has none, it rolls `a` again. Separately, when `Bian.tian >= 100`, the script loads the "主页" scene through the fully qualified `SceneManager`.

None of this is a bug. The problem is readability. A single-letter field carries meaningful state that persists across frames, and the long namespace paths clutter the branches. I will rename `a` to `损坏机器` ("broken machine"), which matches the Chinese naming used for the `Bian` machine fields. I will add `using UnityEngine.SceneManagement;` so the call can be written as `SceneManager.LoadScene("主页")`. For `Random`, plain `Random` already resolves to `UnityEngine.Random` through the existing `using UnityEngine;`. That holds only while `System` is not imported. If someone later adds `using System;`, `Random` becomes ambiguous and needs an alias, so I should check the file's other using directives. I considered replacing the magic numbers 1–4 with an enum. That would change the field's type and touch more than a rename should, so I am leaving the numbers as they are.

Behavior must be identical. The comment describing the values stays on the assignment. Because the blocks run in order within one call, a reroll can land on a later block and be handled in the same pass. If every candidate type has zero machines, the field keeps rerolling across frames. I am not changing either of these. The field is private, so no other script should reference `a`. A quick search should still confirm that.

A test should check three things. With `Bian.机器损坏 = 1` and at least one machine of each type, one update moves exactly one machine from a count to its damaged tally and leaves the field at 0. With zero machines of a chosen type, no count goes negative. Setting `Bian.tian` to 100 still loads "主页".